The device discovery search routines carry clutter that makes them harder to read and maintain. Examples are forced no-inlining attributes, mis-indented method signatures, and an unused counter in the USB search. Clean them up so that search behaviour stays exactly the same.

In the USB `Search(a_vid, a_pid, aFamily)` method, the signature sits flush left under a `MethodImpl(NoInlining)` attribute. Nothing in the method depends on stack-frame identity or inlining behaviour, so the attribute only adds noise. Inside the loop a local `i` is incremented whenever a descriptor matches the family, but it is never read. The result is simply `ret`, and its count already carries that information. I'll drop the attribute, restore normal indentation, and delete `i`.

The same pattern runs through the related discovery classes, so I'm cleaning those at once. That covers the no-inlining attributes, `object` parameters that are really a `string`, `string[]` or `IPAddress` (cast back to `string` or `IEnumerable<string>`, or compared against an `IPAddress`), redundant casts, and a static `version` field in the FTDI search that only mirrors the `ver` argument. Filtering, the try/catch around descriptor reading, and the returned list stay the same. Existing search tests should pass unchanged. A useful check is that a mixed-family device list filtered by family, and by `DevFamily.Any`, returns the same descriptors as before.